The split tests leave two things unchecked. After a split, nothing confirms the status strip's cabinet and failure counts. When a cabinet's slice cannot be read, nothing confirms the closing message. The bad-slice case also only breaks a later cabinet, so it never shows that a failure on the first cabinet still lets the rest be written. The shared source fixture no longer builds password-named files, so the test that expects a "not a cabinet database" refusal must use the plain screen file name.

The successful single-file split test checks only for "The split is done." and the database contents. I want it to also assert that toolStripStatusLabel_State reads "Cabinets: 4    Failed: 0", so the summary a user sees is checked against the four cabinets selected. The exact spacing in that string matters, and the assertion should hold it exactly. The Source helper no longer takes a password and names its file "screen" + offset + ".db". So the InlineData that feeds an existing screen file as a split target has to become "screen0.db". Otherwise the test would hit the missing-file refusal instead of the "not a cabinet database" one.

The main change is the bad-slice test. With badRow: 3 the broken slice falls in a later cabinet, so the test only proves that cabinets after a good one survive. I move it to badRow: 0 so the first cabinet is the one that fails. Then the test can show that the loop carries on past an early failure: the database still holds three cabinets, and C4 still matches Zones[3]. The marking follows the failed cell. Grid[0, 0] should turn the grey 169,169,169, and listBox_Record should hold "0-0: Reading the screen's coefficients failed: DATAERROR".

I also want this test to pin the final message, "The split ended with a failure.". That guards against the view reporting a clean finish while it has quietly skipped a cabinet. I still need to check that the split code really emits that text whenever at least one cabinet fails. I should also check whether the status label reports a failed count of 1 in this case; if so, asserting that too would be worth it.